The form's code is written, but most of it never runs. The generation timer never triggers a run. Minimizing the window does not move it to the tray, and clicking the tray icon does not bring it back. Startup is also fragile: the configuration-set table starts out empty, and settings controls can fire their change logic while the form is still filling them in. I want the timer, the tray behaviour and startup to work as the comments describe, so the tool runs unattended without crashing or overwriting saved settings.

Right now Timer1_Tick, Form1_Resize and NotifyIcon1_Click are plain private subs with no Handles clause. Nothing connects them to their events, so they are dead code. The tick logic that checks AutoGen, GenerationInterval, OnChange and whether processing is already running never executes. Resize never shows NotifyIcon1 on minimize. The tray click never restores the window and moves it to 10,10. Form1_Load, the watcher and the button handlers in other files have the same problem. I am wiring these with Handles rather than AddHandler calls in the load routine, because Handles matches how the designer hooks up WithEvents controls. It also keeps each binding next to its handler, and it cannot be registered twice.

Two field initialisers matter once the handlers are live. ConfSets is declared but never created, so anything that adds to it or looks something up in it probably hits a null reference. It should start as a new Hashtable. Loading defaults to False. That means the new settings handlers, which exit early while Loading is set, would save into a set while Form1_Load is still filling the controls. Starting it at True closes that gap. I still need to check that Form1_Load sets Loading back to False once it finishes. If it does not, no change will ever be saved. LoadConfigSet saves Loading and restores it around its own control filling, which fits this design.

For testing, I want to confirm four things. Minimizing hides the window behind the tray icon, and clicking the icon restores it. A timer tick with AutoGen on and the interval elapsed starts generation. Launching the app with saved sets leaves their files unchanged.